Adding a product to an account while explicitly allowing out-of-stock sales does not work. The public add-product methods accept an option to allow selling without stock, but the product is still rejected when stock is short. The same happens when an account is created with a product. Operators who confirm that they want to sell an item anyway, for example after a stock warning, keep getting blocked. When that option is set, the item and its modifiers should be added without the stock check.

Right now AddProduct, the quantity overload and the account-creation path all take an allowOutOfStock argument, but none of them passes it to AddProductToAccount. Inside that helper the modifier resolution is told to ignore stock only when the document type has CanIgnoreStock or its StockMovementId is 0. PosStockPolicy.Validate then runs unconditionally against the existing lines plus the new one. So the caller's override never arrives, and a product short on stock fails no matter what the operator chose.

I'll give AddProductToAccount an allowOutOfStock parameter with a default of false, so any other callers keep their current behaviour. Each public entry point will forward its own value, including the account-creation path in the other partial file. Inside the helper, the flag is OR'd into the ignore-stock argument of ResolveModifiers, and it skips PosStockPolicy.Validate when set. Putting the override in the shared helper keeps the behaviour the same across all three entry points. Adding a separate bypass in each caller would spread the logic around. The availability check and RequireSelectedMenuProduct still run either way, because an unavailable or non-menu product should stay blocked even when out-of-stock sales are allowed.

Tests should cover the following. A product with too little stock is rejected by default. The same product is accepted with allowOutOfStock true through AddProduct, the quantity overload and account creation. Modifiers that are short on stock also go through under the flag. An unavailable product is still rejected with the flag set.